The calculator's number handling depends on the machine's regional settings. On systems where the decimal separator is a comma, input like "2.5" is misread and results are formatted with a comma. Parsing and display should behave the same everywhere, using a dot as the decimal separator, so results are consistent regardless of locale.

Right now the Number(string) constructor calls double.TryParse and decimal.TryParse with no culture, so they follow the current culture. Under a culture like German, "2.5" either fails or gets read with the dot as a group separator, and the failure is silent because TryParse just leaves the field at zero. The double constructor converts through DoubleConverter.ToExactString and then Convert.ToDecimal, which also uses the current culture. Probably the exact string uses a dot, which then breaks on comma locales. The display method formats _m with "F12", and the trailing-zero trimming after it looks for a point, so a comma output would also defeat that step.

I'll pass CultureInfo.InvariantCulture to all three places rather than changing the thread culture globally, which would affect the host application. For the double parse I'll use NumberStyles.Float with AllowThousands, and for the decimal parse NumberStyles.Number, so both keep the same styles their culture-less overloads use. A test should run under a comma-decimal culture and check two things: that "2.5" parses as 2.5, and that it displays as "2.5" after the zeros are trimmed.